The YouTube wrapper and its shared base class have collected sloppiness that makes them unpleasant to maintain and embarrassing to show anyone. One exception message, raised when the broadcast list comes back null, is profane and tells a reader nothing. The protected token-refresh helper uses a lowercase name that breaks the project's PascalCase convention and doesn't say which token it refreshes. Several methods build unused objects, hold results in throwaway locals, or wrap nullable conversions that can't matter. I want this cleaned up with no change in behaviour, so the code reads clearly and its errors make sense.

The retry-bearing methods in the YouTube class all follow the same pattern. They build a request, loop from zero up to and including MaxRetries, and call Fetch inside a try. On failure they store the exception in LastException and call the base class's protected refreshToken before trying again. The broadcast-list method has one more check: a null response throws an Exception whose message is a profanity. That lands in LastException, which callers probably read for diagnostics, so the text should describe the actual condition: the broadcast list came back empty. I'm keeping it as a thrown exception rather than dropping the throw, because the comment above it says the throw exists to push the loop into a token refresh.

The helper name is the wider issue. In the base class, refreshToken sits next to a public RefreshToken value that is copied into _state.RefreshToken, so the method and the property differ only by case. Renaming the method to RefreshAccessToken fixes the casing and says what it actually renews. That is also what the Authorized getter means when it calls it after DateTime.UtcNow reaches AccessTokenExpiry. The method is protected, so every subclass caller has to be updated in the same pass. That means the Plus class, which branches on its bool result in two places, and every catch block here, including the ones that catch only Google.GData.Client.AuthenticationException around the upload and resume paths. I'll search the whole project for any other derived class that calls the old name. Any caller I miss stops compiling, which at least makes it obvious.

Then there's the dead code. The bind, transition and broadcast-delete methods each create a LiveBroadcast body that nothing uses, and the stream delete creates an unused LiveStream. All four go. The locals that take Fetch's result and are returned on the next line collapse into a direct return. The two delete methods compare Fetch's string against null inline, and I keep the comment explaining that only a non-null string counts as success. The MaxResults assignments sit inside an if on maxResults.HasValue, so the ternary with its null branch can never take that branch, and a plain maxResults.Value is the same thing.

In the upload and resume paths, the local AuthSubAuthenticator named Authentication is PascalCase, so it looks like a type or property. Calling it authenticator fixes that. Its construction from AppName and AccessToken and the DeveloperKey assignment stay exactly as they are.

None of this should change behaviour, and the edge cases confirm that. Returning Fetch directly means an exception still reaches the same catch, because nothing ran between the assignment and the return. The deleted bodies were never passed to a request. The MaxResults change only runs when a value is present. The one visible difference is the new message text in LastException. I'll also check whether the "FUCK" string is matched anywhere, in tests or callers, before I replace it.

For tests, I want a fake service whose Fetch throws first and then succeeds. That pins the retry count at MaxRetries plus one attempts, shows a refresh happening after each failure, and shows LastException holding the last error. A null broadcast-list response should record the new message. Delete should return true for a non-null string. A list call with maxResults unset should leave MaxResults unset on the request.